In demo mode, pressing LB to switch to the cards and then D-pad down can crash the HUD. The selected cards disappear, and on the following frames no item is found. Navigation should cope with a missing item instead of throwing, and turning the demo off should still work afterwards.

The navigation code already resets a stale navIndex. It does this when the index is at or past navItems.Count, or when, in TabMode, the item at that index belongs to a different stop than navStop. In either case it calls FirstItemOf(navStop), which returns -1 when the stop has no items, and the early return handles that. The gap is on the next frame. navIndex is still -1, it passes the upper-bound check, and then navItems[navIndex] is indexed with -1 and throws. So the fix is to treat a negative index as stale as well, in the same condition.

I prefer this to resetting navIndex to 0 somewhere else. The stop may really be empty, and sending -1 back through FirstItemOf keeps the existing "no items" path in one place. The test should open the inventory, tab left to the cards, press D-pad down, wait a few frames, then turn the demo off. It should check for "Demo off." and that no "Exception" appears in the output.